The device restart sequence misbehaves in several ways. A second BeginRestartDevice call that gets rejected still wipes the wait state of the sequence already running. If the restart worker throws, the error is lost and EndRestartDevice keeps waiting until it times out. Ping slots are timed wrongly: after the first slot, the later pings fire back to back. Polling past the end of the slot table fails with an index error. Aborting a restart takes the interface offline. Restart should report worker failures, follow the slot schedule, end cleanly, and leave the interface online on abort.

Right now BeginRestartDevice resets waitArrayIndex and BeginRestartDevice_Sync_activated before it checks anything. It resets them before the online check and before the guard that throws "There´s already a device restart sequence running". So a call that gets rejected still rewinds the index and clears the activation flag of the sequence that is running. I'll move the reset to after those guards, so it only runs once the call is accepted. The new per-sequence exception field gets cleared at the same point.

The synchronous worker wraps its body in try/finally. The finally clears the delegate-running flag, but any exception escapes the asynchronously invoked delegate and nobody sees it. EndRestartDevice then carries on as if the restart were under way. I'll catch the exception in the worker and store it in a field. In EndRestartDevice, after the existing delegate timeout check, I'll add a check: if the delegate is no longer running and an exception is stored, take it, clear the field, set BeginRestartDeviceActive to false, and throw a wrapping exception with the original as inner. Clearing the field means the error is reported once. Checking the running flag first means I never report while the worker could still write the field. One side effect: when the worker throws, the "Begin restarting device..." information message is not logged, which fits.

The slot timing is the real bug. The comment describes the array as a first hop of 7 seconds followed by 4-second hops. But the code compares DateTime.Now against BeginRestartDevice_Started plus the single slot value. So every later slot is measured from the start, not from the end of the slot before it. Once the first slot has passed, every later slot has already expired, and a ping starts on every poll. The fix is to compare against the cumulative sum of slots 0 through the index. I'll compute that in a small helper. It reads RestartDetectionWaitArray into a local once, because that is probably a property and may build the array each time it is read. Summing on each poll costs little at this table size.

Past the end of the table, waitArrayIndex equals the length, and indexing then throws. The existing comment hopes the end-timeout branch fires first, but nothing guarantees that. I'll add a bounds check that returns false, so no further ping starts and the end timeout finishes the wait. The index is still advanced before the ping starts, so a failed ping moves on to the next slot as it does today.

The abort path currently does BeginRestartDeviceActive = com.Online = false, which takes the interface offline. I'll split it: set com.Online = true first, then clear the flag. If setting Online throws, the flag stays set and the existing warning path handles it, as the comment says. Callers that depend on abort going offline still need a look.

Tests should check these points. A rejected second BeginRestartDevice call leaves waitArrayIndex and the activation flag of the running sequence untouched. An exception thrown by the worker comes out of EndRestartDevice exactly once, with the original as inner exception, and clears BeginRestartDeviceActive. Pings start at the cumulative slot boundaries and not earlier. Polling past the last slot returns false instead of throwing, until the end timeout fires. Abort leaves com.Online true.